Two spots in the photo processor code carry casts that add nothing. The processor lookup by name casts its result to PhotoProcessor and then applies a second, redundant conversion to the same type. The data template loader keeps the resource stream in an object variable and casts it back to Stream each time it is used. Both should read plainly, with behaviour left exactly as it is.

The lookup filters `extensions` by `InternalName`, takes `FirstOrDefault<IPhotoProcessor>()`, applies an explicit `(PhotoProcessor)` cast to that result, and then applies `as PhotoProcessor` to the already-cast value. The `as` does nothing. The explicit cast runs first, so a non-PhotoProcessor element would throw there anyway, and a null passes through unchanged. I keep the explicit cast, which matches the fallback `(PhotoProcessor)extensions.First()`, and drop the `as`. The null check and the default-processor fallback stay as they are.

In `GetDataTemplate`, `GetManifestResourceStream` already returns a Stream. Declaring `res` as object only forces the `(Stream)res` casts when the stream is passed to `XamlReader.Load` and when it is disposed. Typing it as Stream removes both casts, and the null check that returns null when the resource is missing keeps working. I am not changing how disposal works or the `(ResourceDictionary)` cast that the comment warns about, because restructuring those is a separate concern. A test should check three things. A known `InternalName` returns that processor. An unknown name falls back to the first extension. A missing `.xaml` resource makes `GetDataTemplate` return null.